In the V7 document helper, updating header fields only works for the delivery date. Every other field (affaire, depot, the four geographic coordinates, shipping, reference, representative, status and discount rate) throws "not implemented", even though other framework versions support them. Some placeholder conditions also give wrong answers. Internal transfer documents can have their depot changed. A posted sales invoice from e-commerce has no depot rule. Internal article/service transfer documents take their label from the base table. V7 should accept these field updates and apply the intended rules, so callers can edit documents the same way across versions.

The helper has two switches keyed on ChampsDocumentUpdate. One decides whether a field may be updated for a given type and provenance. The other maps the value onto fDocEnTete. In V7 both switches handle only DateLivraison, and their defaults throw ArgumentException. Several rules are also stubs that read as `if (true)`, `|| false` or similar. The comments beside them already state the intent, but the code does not do what they say. The label lookup always uses GetDocumentTypeLibelleBase, whatever the domain. The internal-document depot check blocks SortieStock and nothing else, although its comment says transfers stay fixed too. A comment promises that a posted invoice keeps an editable depot unless it came from ECommerce, but no case for that type exists.

The cause is that these branches were never filled in. The rule methods they should call already exist and, apart from CanUpdateEscompte, which also takes isValidee and numDoc, take the same arguments: CanUpdateChampsAffaire, CanUpdateChampsDepot, CanUpdateChampsEntete, CanUpdateChampsExpedition, CanUpdateChampsReference, CanUpdateChampsRepresentant, CanUpdateChampsStatut and CanUpdateEscompte. The mapping methods exist too, such as CheckAndMapUpdateChampsAffaire and CheckAndMapChampsDepot, with ConvertToDoCoord for the coordinates. So I am wiring up existing methods, not writing new rules. The other version helpers route their fields the same way, each under that version's field names. I'll use V7's names: AffaireNumero, DepotCode, CoordonneesGeographique*, ExpeditionNom, ReferenceDocument, RepresentantCode, StatutDocument and RemiseTaux.

I could instead make the default branch return false or do nothing for unknown fields. That would hide a field that is missing behind a plausible "refused" answer, and CheckChampsModifiablesForUpdateChamps would then report it as refused. I'll keep the throw and add a comment explaining why. Because the permission switch and the mapping switch are two separate lists, any new field has to go into both. I'll note that next to the mapping default.

The coordinate mapping needs care. The existing comment fixes the order: libellé goes to DO_Coord01, ville to Coord02, code postal to Coord03 and pays to Coord04. That is not the order the enum cases would suggest, so I'll follow the comment. The four coordinates share the header rule, CanUpdateChampsEntete. For the label, I'll skip the base table when the domain is ArticleServiceTransfertInterne, so those documents take their label from the internal-document path. For the depot, FactureComptabiliseeVente returns false for ECommerce provenance and true otherwise. The internal-document check also refuses Transfert along with SortieStock. In the type list a little further down that returns false, the trailing `|| false` becomes AchatComptabilise. I should check that this matches the intended rule for posted purchases before I rely on it.

Other version helpers (V2, V3, V6) are being filled in along the same lines, each with its own enum names. I'm keeping V7 to its own naming. Callers that currently catch the "not implemented" exception for these fields should probably be looked at, because they will now get real answers.

Tests should cover each newly handled field in both switches, confirming that neither one throws. They should check that each coordinate writes to the right DO_Coord column. They should check that a depot change is refused for an internal Transfert and for a SortieStock document, and still allowed for an entry. A posted sales invoice should be refused when its provenance is ECommerce and allowed otherwise. AchatComptabilise should now get false from the rule behind that type list. An ArticleServiceTransfertInterne document should not take its label from the base table. Finally, a field outside both switches should still throw ArgumentException.